In the string-sending tab, typing any character with a code above 255 makes the whole send fail partway, with an unhandled overflow. The user gets no useful feedback. Instead, such input should be rejected with a clear message telling the user to use codes 0 to 255, and nothing should be sent.

Right now the send handler sizes a byte array from textBoxString.TextLength and then walks the text. It calls Convert.ToByte on each char, and also shows its hex and binary form. Convert.ToByte on a char throws OverflowException for any value above 255, so one such character aborts the loop with an exception. The user sees no explanation. I could wrap the conversion in a try/catch, but that would bail out after partly filling the display for earlier characters.

Checking the whole text up front is cleaner. If any char exceeds 255, I show "Please use characters with codes 0 to 255!" and return before anything is displayed or sent. The loop can then assume every character fits, and its comment should say so. Characters 0 to 255 must still go through unchanged. A test should type something like a character above 255 into the UART string box. It should expect that message box, and expect that the board log records nothing new.